The helper that duplicates the string-managed field in the keypad-control options copy and assign routines, and in many other struct copy routines, carries a meaningless name (qqq). Readers cannot tell what it does without tracing it. We want a descriptive name that says it assigns a CString, used consistently at every call site and in the comments that mention it, with behaviour unchanged.

KeypadCtrlOptsE2_Copy and its Assign twin copy offsets 4 to 9 with plain assignments, then hand the field at offset 12 to qqq with the target and source cast to ATL.be*. The comments say this field goes through qqq rather than a raw copy and that both methods depend on it. The same helper is called from MixedSystemZoneAssign, SystemGroupIndexAssign, CustomSystemGroupIndexAssign and the large struct copy that handles offsets 160, 164 and 180. Its declaration is a two-pointer void stub next to similarly opaque names. Callers use it on string fields ("the two strings are copied through qqq"), so CStringAssign describes it well. I am renaming rather than wrapping because a wrapper would leave the opaque name in place and split readers between two names.

Every caller has to change together with the declaration, or the build breaks. That includes the Module1-qualified calls in other files. Neighbouring helpers get the same treatment (qqp, qrd, qsc, qsl, and the bhp constant), while the rest, such as qqr, qqs and qsh, stay as they are for now. In this file the XML summary and the inline comments need the new name too, so the prose matches the code. Behaviour does not change, so no new test is needed. A clean build and the existing copy/assign tests, if any, confirm that all references resolve.